Several scripts in the page and play scenes use cryptic local names: `ci` for a grid index, `pm` for a mark, `gt` for a parent transform, and `g`, `t`, `t2`, `cs`, `cs2` in the popup canvas setup. They also use redundant casts on `Instantiate` calls. This makes the code harder to read and review than it needs to be. I want these names to say what they hold and the needless casts gone. Behaviour must stay exactly the same: no change to marks, highlighting, materials or popups.

In PlayerPositionMarks the grid loop computes `ci = i * numCols + j` and uses it to grow `marks`, look up existing marks, store new ones and destroy them. The highlight method stores `MarkAt(x, y)` in `pm`, compares it against `curHighlightMark` and then recolours its renderer. The comment above the loop already calls this value the index, so I'll name it `index`, and `pm` becomes `mark`. The `as GameObject` after `Instantiate(prefab)` adds nothing if `prefab` is declared as a GameObject, because the generic overload then returns that type. That's probably the case, but I should confirm the field's declared type before dropping the cast. The same reasoning covers the `(Material)` casts in PageBuilder.

I'm deliberately keeping this a pure rename. The highlight method fetches `GetComponent<Renderer>()` three times, and it's tempting to cache it, but that would mix a small refactor into a readability pass. Those calls stay as they are. Every use of each local has to be renamed together, or the file won't compile.

The same cleanup reaches other files. In PageBuilder, `gt` becomes `parent`. In SceneScript, the popup canvas locals get popup/main names. PlayScene and PopupUI get clearer locals. In PlaySceneControl, the throwaway `count` is inlined into `AddCoin(CoinCount)`. That inline is equivalent because `CoinCount` is read once, before the call, either way. No new tests are needed. The existing behaviour to hold steady is the mark placement at `(j,0,i)` with scale 0.85, the highlight reset when the cell changes, and the material cloning. A compile plus a quick play-through of highlighting should confirm it.